The Unity compiler gives warnings about locals that are assigned but never used. In the trap behaviours there is an unused world lookup and an unused jump flag, and other scripts have similar leftovers. Remove this dead code so the console stays quiet and real warnings stand out, with no change to gameplay.

In EspantapajarosTrap_Behaviour, the setup code fetches the current floor's worldInfo into tmpWorld and never reads it. The movement routine also declares bool jump = true and never uses it. Only the jump flag produces an "assigned but never used" warning, since C# gives that warning only for constant initializers. The lookup goes through TerrainBuilder.instance.GetFloorByHeight, and I have to check that it is only a lookup, because deleting it must not remove a side effect. The same pattern appears elsewhere. Aplastadora has an unused WorldType. TimerController stores currentFloor in floorIndex and does nothing with it. The bomb and cake bosses have unused comparevalue floats and a doubled floor=floor= assignment.

I am deleting these rather than suppressing the warnings with pragmas, because they carry no intent worth keeping. Positioning, audio playback, and the lerp over trapDuration stay as they are. A test should confirm that the trap still spawns 0.55 above the start block and slides to the next block over trapDuration, and that a clean build shows none of these warnings.